Two local names in the MS Project helper code are unclear. The retry loop counter is called `_tmp`, and the list that collects tasks with too-high priority is called `badReasons`, which says nothing about what it holds. Readers have to work out their meaning each time. Rename them so the code explains itself, with no change in behaviour.

The timescale reader loops three times, and a comment says the repeats only give failed COM reads another chance. The counter is never used inside the body, yet `_tmp` makes it look like scratch data. Calling it `attempt` matches the comment's retry intent. In `CheckProjectApplication`, task names whose `Convert.ToInt16(task.Priority)` exceeds 5 go into a list named `badReasons`, which is then copied into the `priority` out parameter. `materialIssues` sits right beside it, so `priorityIssues` follows the same pattern and ties the list to its output.

I'm leaving the other odd spellings alone: the `contraints` list and the `contrains` out parameter. Renaming the parameter would touch the public signature, and callers using named arguments would have to change. Both renamed identifiers are locals, so nothing outside their methods refers to them. The compiled behaviour is the same, and existing tests of the priority output and the timescale results should pass unchanged.